The firm number on the logged-in user is now text rather than a whole number, so this report's firm-specific checks no longer build. Firm 12591 should still get its repositioned logo, and firms 12402 and 269111 should still see the printed label.

This report compares CurrentUser.FirmNumber against the integer literals 12591, 12402 and 269111. One check moves and resizes xrpicLogo after its ImageUrl is set. The other makes xr_printed visible. The user's FirmNumber is probably a string now, so these comparisons between a string and an int no longer compile. Reports elsewhere with the same checks need the same fix.

I could parse FirmNumber to an int at each check, but that can throw on a non-numeric value. Comparing against string literals keeps each check a plain equality. A null FirmNumber then simply fails the match, and for these checks that leaves the logo and label alone.

One behaviour changes: a value with leading zeros such as "012591" would not match. I should confirm that firm numbers are stored without padding. Nothing here guards against a null CurrentUser, and this fix does not change that.

ClientLogoUrl probably takes the new type already, but I still need to check it. A test should pin the logo geometry for "12591", xr_printed visible for "12402" and "269111", and no change for any other firm.